When a demo copy reaches its row cap in the cadastral-code town search, the marker row fills every text column with the limitation message except Localita, which stays blank. That column should show the same message so the marker row reads consistently.

Right now the Limited property on the cadastral-code side builds a ComuneCodiceCatastale with Provincia, ProvinciaEstesa, Territoriale and Urbano set to FunctionsShared.get_LimitedMessage. Its summary says both the id and Localita keep their default values. So the marker row shows the message in every text column but leaves Localita empty, probably Nothing, which looks like a gap in the grid. It could also trip any code that reads Localita as text.

The fix is to set Localita to the same message in the object initializer and to narrow the summary so it says only the id keeps its default. Leaving the id alone is deliberate, since the marker is not a real town. The postal-code marker is getting similar treatment elsewhere, with empty lists in place of missing ones. A test should run a cadastral search that returns more rows than the cap and check that the marker row's Localita equals the limitation message, just like Urbano.